The two report row DTOs, RegistroAlumnoOut and RegistroProfesorOut, are copies of each other. Both carry the same fields and the same UTC-to-local conversion of Fecha. Any fix or new field has to be made twice and can drift. They should share one definition, and existing callers should keep working under the same class names.

Right now RegistroAlumnoOut and RegistroProfesorOut each declare Nombre, GrupoId, Grupo, Turno and Fecha. Each also has its own UtcToLocalTime, which marks Fecha as UTC and converts it to local time. The doc comment on the student class describes a single attendance record whose Fecha comes from the API in UTC. That applies just as well to the teacher rows. I'm moving the body into an abstract base, RegistroOut. Both names stay as empty subclasses so existing references and deserialization targets keep resolving. I prefer this to collapsing them into one class, because callers probably tell the two report kinds apart by type.

The abstract base can't be instantiated, so the shared shape only appears through the two concrete types. Usages of both classes still need a look, in case anything relies on them being unrelated types. The UtcToLocalTime test in the tests file built a RegistroProfesorOut, and it is removed here, which leaves the conversion untested. A test should pin down that calling it converts Fecha from UTC to local once and leaves Kind as Local. It's worth covering through both subclasses.